In the product and user controllers, the injected use-case parameters have misleading names. The product list action calls its list use case `product`, and several user actions call theirs `register`. I want each parameter named after the use case it actually holds so the actions read correctly and are easier to maintain.

In ProductController.List, the IListProductsUseCase comes in through [FromServices] as `product`. The XML doc's param tag uses the same name, and the body calls product.Execute(pageParams). That reads as if a product entity were being executed. UserController has the same problem: Profile, Update and ChangePassword all receive different use cases under the name `register`, probably left over from copying the register action. I'll rename them to listProducts, userProfile, updateUser and changePassword. The names follow the interface names, the same convention the user controller already uses for its other actions.

This is a pure rename and nothing changes at runtime. Services are resolved by type, not by parameter name, and [FromServices] parameters are not bound from the request. The routes, the PageParams query binding and the response types stay as they are. The one thing I must keep in sync is the param tag in the XML doc. If it isn't updated, the compiler warns about a stale name. There is no new behavior for a test to pin down. A build plus the existing endpoint tests is enough.